Two problems with returning shipped paper rolls. The list of rolls that can be brought back does not properly leave out rolls shipped under non-managed transaction types. Separately, when the inbound transaction is created, its deposit can come from a roll the user never checked. Both should follow the user's intent, so that returns land in the correct deposit and only eligible rolls are offered.

The query that loads returnable rolls filters the outbound transaction's type by comparing `TransactionType.IsFiscalId` against `DynaTransactionTypeModel.NotManagedIsManagementId`. That is the wrong field. The constant is a management-id value, so comparing it to the fiscal id means the exclusion either never applies or applies to unrelated types. I intend to compare `IsManagementId` instead, which matches the constant's name. The inbound-type check above it and the pallet load check below it correctly compare `IsFiscalId` with fiscal constants, so those filters stay as they are.

When creating the inbound transaction, the deposit is currently taken from `PaperRolls.FirstOrDefault(x => x.OutboundDepositId != 0)`. The existing comment admits this ignores whether the roll is checked. That means an unchecked roll near the top of the list can decide where the selected rolls are returned. I'll add `IsChecked` to that predicate and update the comment.

If no checked roll has a non-zero deposit, `firstRoll` is null. The existing null guard then skips setting `DepositId`, which is the same path as before.

Tests should cover two cases. First, an outbound transaction with a non-managed management id is excluded from the list, while a managed one still appears. Second, with an unchecked roll first in the list and a checked roll from a different deposit after it, the inbound deposit comes from the checked roll.